After this screen is disabled and enabled again, a pending haptic start and the delayed interaction-canvas toggles stop working for the rest of the component's life. Reopening the screen should bring back vibration and canvas toggling exactly as on the first open.

OnDisable cancels the work in flight, a pending haptic start and the delayed canvas toggles, so none of it runs after the screen is disabled. It probably does this by cancelling _vibrationCancelSource and _interactionCanvasCancelSource. A CancellationTokenSource cannot be reset once cancelled. So on the next OnEnable, any work that takes a token from these fields gets one that is already cancelled and ends at once. That is why the screen goes quiet after the first close. OnEnable already reapplies config on every enable, such as _config.RankVibrationThreshold and _haptic.Initialize, so it is the right place to renew the sources.

I will swap in a new source only when IsCancellationRequested is true. A fresh component, or one whose source is still live, keeps what it has. I still need to check whether the old sources are disposed anywhere, and whether something that still holds the old token could run before it is replaced. The OnDisable summary should also say that OnEnable gives new sources.

A test should disable and re-enable the component, then check that a haptic start and a delayed canvas toggle both run again. It should also check that disabling mid-delay still stops them.